Two names in the charger simulator form mislead readers. The field that remembers the present consumption when the connector goes to SuspendedEV, so Charging can restore it, is named as if it held energy in watt-hours. The value it holds is copied from the present-consumption control, which is a power value. In the handler that inserts a variable token into the custom message text box, the saved cursor position is just called "x". I want both renamed so the code says what they hold. Behaviour must stay exactly the same.

The status handler works like this. When the SuspendedEV radio button is checked and _presentConsumptionNumericUpDown is above zero, it saves that value into _prevWattHours and then zeroes the control. When Charging is checked and _prevWattHours is greater than -1, it puts the value back and resets the field to -1. The field is a snapshot of the present-consumption control. That control is a power reading, not accumulated energy. Energy already has its own field, _meterReading. So the name _prevWattHours suggests the wrong unit and could make someone mix it up with the meter total. Renaming it to _prevWatts fixes that. I also update the comment that explains the -1 sentinel so it uses the new name. The -1 sentinel, the greater-than-zero guard and the restore-then-clear order all stay as they are.

In CustomVariablesComboBox_SelectedIndexChanged, the local "x" holds _customTextBox.SelectionStart. The code splices the first word of the combo box text in at that position and then sets the caret to x + 6. Calling it "caret" makes both the splice and the offset easier to follow. I leave the hard-coded 6 alone. The comment says tokens such as ##cnid are six characters, and this work is meant to be a pure rename. A longer or shorter token would place the caret wrongly, but that is a separate question and probably worth looking at later.

Both names are private to the class: one is a private field and the other is a local. A rename should not reach beyond this file, but I still want a project-wide search for _prevWattHours to catch stray references or comments. No test needs new assertions for this. What matters to confirm is that consumption is still saved when switching to SuspendedEV and restored once on Charging, and that the caret still lands after an inserted token.